The serial interface dialog no longer builds. Its transmission-mode combo box still refers to the old all-caps members of SerialTransmissionMode, and the shared enum now names them Rtu and Ascii. The dialog should compile against the current enum and keep offering the same two choices, with the same localized labels. The stored interface setting should still be selected when the dialog opens.

The dialog fills m_comboBoxEditTransmissionMode with two ImageComboBoxItem entries, one for RTU and one for ASCII. Each caption comes from EnumerationItem<SerialTransmissionMode>.DisplayText through _resourceManager, and the value is the enum member itself. Then SelectElement picks _serialInterface.TransmissionMode. The enum members have been renamed to the .NET Pascal-case style, so the old member references no longer resolve. The fix is to point both items at SerialTransmissionMode.Rtu and SerialTransmissionMode.Ascii. I won't add aliases back on the enum, because that would keep the naming inconsistency alive.

One thing to check: DisplayText probably builds its resource key from the enum member name. If so, renaming the member also changes the lookup key. The resource entries need to be checked and likely renamed, or the captions fall back to raw names. Serialized configurations that store the mode as a string would also be affected. A test should open the dialog with an interface set to Ascii. It should confirm that item is selected and that both captions are the localized texts rather than bare member names.